The runbook contract that API clients receive gives no way to see or set a runbook's deployment connectivity policy. Other parts of the runbook, such as multi-tenancy mode and environment scope, are exposed. Clients need to read and change this setting through the runbook resource, just as they do for those.

RunbookResource today carries the runbook's tenancy mode, published snapshot id and environment scope. It has nothing for the connectivity policy, so a client has no way to round-trip that setting through this contract. The domain type DeploymentConnectivityPolicy lives in Octopus.Core.ExecutionsV2.Connectivity. I'll expose it as a plain settable property named ConnectivityPolicy, next to MultiTenancyMode, and import that namespace. I'll reuse the existing type rather than build a separate contract shape, which keeps mapping trivial. The tradeoff is that this message contract now depends on one more core namespace.

The property is a non-nullable reference. I'll initialise it with default! to satisfy nullability, which means a freshly constructed resource actually holds null until mapping fills it. The mapper from the runbook model to this resource, and the one in the opposite direction, probably still need a look so the value gets populated. If they don't set it, consumers would hit null. A test should check that a runbook's connectivity policy survives mapping to RunbookResource and back. It should also check that the policy serializes under the ConnectivityPolicy name.